When following a player or joining a room fails for any reason other than a full room, for example a wrong room password, the player sees nothing. These errors should show their usual message tip so the player knows why the join did not happen.

In RoomModel, both OnError (the follow path) and OnErrorJoin (the join path) check only for err_code 100003. On that code they offer to retry as a spectator. Any other code makes them return silently, so a wrong password or another rejection leaves the player with no feedback. The fix keeps the 100003 branch as it is. Before returning early, it shows a tip built by Util.GetErrMsg from err_code and err_msg through TipsManager.Instance.showTips. I use the shared error-message helper instead of hard-coding texts, so every code gets its usual localized message. An empty err_msg should still resolve from the code, though I'd want to confirm that GetErrMsg handles this. I also update the doc comments on both handlers.

The test should pin down both branches on the join path. The first case is a wrong password: the test sends err_code 100005 with the join's sid and checks that the tip "Неверный пароль лобби" appears. The second case is a full room: the test sends 100003 and checks that the spectator prompt appears and that confirming it sends a new tos_joinroom_join with spectator set. The retry goes through CheckChannel and the loadout prompts again.